In file logging mode, if rolling over to the new day's log file or writing a line throws, the log mutex is never released. Every later log call on another thread then blocks forever. A failed write should fail only that call, and later logging should keep working.

In the file branch of the output routine, I take _fileLogMutex with WaitOne. If _currentLogFileDate_yyyyMMdd differs from the current date, I call ChangeNextFile. Then I write the line, flush, and call ReleaseMutex. Nothing protects the release. An exception from the reopen, for example when the log directory has vanished at midnight, or from WriteLine or Flush, skips the release. The mutex stays held by the thread that threw, and any other thread that logs waits on it indefinitely. The fix is to wrap everything after WaitOne in try/finally and release in the finally. I do not catch the exception: the caller still sees the IOException, only the lock no longer leaks. The wait stays outside the try so I never release a mutex I did not get.

The test should force a rollover by setting the date field to an earlier day and deleting the log directory. It should assert that the logging call throws an IOException, then re-init the logger and check that a log call from another task finishes within a timeout.